The giant powerup keeps the player's tinted material in a field called carMaterial, but the player is a penguin: the material comes from playerController.penguinContent, and the nearby method is RestorePenguin. The name misleads anyone reading the tint and restore logic. Please rename the field to match what it actually holds, with no change in behaviour.

In GiantPowerup, the material field is set on activation. It takes the sharedMaterial from the first Renderer under playerController.penguinContent and sets its color to black. The per-frame ending code lerps the color toward white, using t computed from endingDuration and GetTimeLeft. Finish sets the color to white after RestorePenguin. OnDestroy sets it to white if the field is not null. All of this is about the penguin model, so calling the field carMaterial is just a stale name. I'm renaming it to penguinMaterial everywhere it appears: the declaration, the assignment, the Lerp line, Finish, and the null check and reset in OnDestroy.

This is a pure rename of a private field, so nothing outside the class should refer to it. Still, a quick search for carMaterial across the project is worth doing, in case anything reaches it another way. The field is not serialized, so no scene or prefab data depends on the name. The rest of the logic stays exactly as it is, including the known side effect of editing the shared material, which tints every renderer that shares it. A test would only need to confirm that the penguin still goes black on activation and returns to white after Finish or destruction. This change sits alongside similar readability renames elsewhere, such as storyElement and controlPoints.